The main menu's permission checks behave backwards. An employee who is allowed to use a button (statistics, workshop listings, expenses, agenda, stock, settings, maintenance, sales) gets nothing when clicking it, while an employee whose button is blocked gets the form. The stock button on the billing menu does nothing at all because no handler is attached to it. Separately, the project does not compile while the 045 sales module is left out of the build, because the stock and sales entry points open forms that depend on it. Permissions should be honoured, and the build should succeed without that module.

Most menu handlers here follow the same shape: check licence state where needed, then call CheckAccess with the clicked button's late-bound Name and open the form when the call returns True. The comment on the settings handler says "Si no está bloqueado el botón configuracion", which reads as if CheckAccess answers whether the button is blocked, not whether it is allowed. If so, every handler has the test inverted. I still need to confirm CheckAccess's return meaning before touching anything. If it returns True for blocked, negating the call in each handler is the smallest fix. Changing CheckAccess itself would be tidier, but it is probably called from other places that already depend on its current meaning.

OpenStock has no Handles clause, so cmdStockFacturacion does nothing when clicked. I'll attach it to that button. But Stock.frmPrincipal, like the sales form opened by OpenSalesForm and the form behind OpenStock2 on cmdStock, needs 045_Ventas, and that module is not in the build yet. Rather than deleting these handlers, I'll wrap each one in a VENTAS_045 conditional block with a short comment saying why. They come back as soon as the symbol is defined. When the symbol is off, those buttons stay inert, which is the expected edge case. The buttons themselves are designer fields, so they still exist and the Handles clauses elsewhere still compile. OnUnusedClick on the other form gets hooked to cmdNivelesAcceso so that button has a handler. The maintenance handler's licence test is written as a comparison against a numeric constant, and I'll reduce it to a plain call to CheckLicenseState. It's worth checking that this keeps the meaning that was intended.

The nested ReadEncodedString comparisons in the statistics and listings handlers stay as they are. I'm only flipping the access test inside them. Inside the same handlers, the branches that show the expired-module notice are also left alone.

A test should pin down that a permitted employee clicking each button gets the form, and a blocked one does not. It should also check that the build succeeds with VENTAS_045 undefined, and that with it defined the stock-billing button opens the stock form.